Some local names in the property models don't say what they hold. In one animal comparer, the two flags differ only by the case of the first letter. The cooldown loop deconstructs into a garbled "AnimaltributeType". Both make the code easy to misread. Rename them to say what they mean, with no change in behavior.

In the comparer, `x.IsMotherAndHasOffspringSpawnable()` goes into `isMotherAndHasOffSpring` and `y`'s result into `IsMotherAndHasOffSpring`. Only the capital I tells them apart. So the final `return IsMotherAndHasOffSpring ? 1 : -1` reads as if it tested x, when it actually tests y. I'll name them `isXMotherAndHasOffSpring` and `isYMotherAndHasOffSpring`. That makes it plain that the result comes from y's flag: 1 when y qualifies, -1 otherwise. The both-true branch still returns 0. The logic stays exactly as it is. This is a clarity pass, not a fix.

In the loop over `lstListEndOfCooldown`, the tuple's first element is passed to `OnCooldownEnd`, so `cooldownType` is the honest name. Both renames are local, so no callers change. The same kind of cleanup belongs in the sibling files: `propertyLocation3`, `createNewPlant`, `isHousingLinked`, `mainHeroIsSelling` and `availablePrefabs` each get a name matching their use. No new test is needed. Existing sort-order behavior should simply still hold.